In the shop scene's IAP list-building coroutine, each in-app purchase pack is held in a loop variable with the generic name `obj`, in both of the loops that walk `IAPPackDataList`. The name says nothing about what it holds, so the pass that populates the IAP grid is harder to read. Give it a name that says it is a pack, with no change in behaviour.

The coroutine makes two passes over `Service.Get<IAPService>().IAPPackDataList`. The first skips packs whose `type` is 3 and instantiates an `IAPItem` prefab under `IAPGrid` for each remaining pack. After a 0.3-second wait, the second pass skips the same packs, takes the matching item from `iapItemList` by a running index, and initializes it. That happens either from the `AppstoreItem` that `getItemWithProductID(productID)` returns or, when that lookup gives null, from the pack itself. In both loops the element is called `obj`, which gives no hint that it is an `MInAppPurchasePackData`. I'll rename it to `pack` in both loops so the type-3 filter, the product-ID lookup and the fallback `Init` call read naturally. This fits the other descriptive renames going into `ShopScene`, such as `okText`, `gachaPopupObject` and `contentEntries`.

This is a rename only. The type-3 skip has to stay the same in both loops, because the index into `iapItemList` depends on the two passes skipping exactly the same packs. The null check on `IAPItem` still comes after `index++`. The names are local to each `foreach`, so reusing `pack` in both loops can't clash. No test should need to change. A quick check that the shop still lists the same IAP items in the same order, with type-3 packs left out, is enough.